In frmReport, the private field holding the Office Web Components spreadsheet control is named `Excel`. Reading the code, it is easy to take it for the Excel application or interop namespace. The field should get a name that clearly marks it as the ActiveX spreadsheet control. Behaviour must stay exactly the same.

frmReport is a partial class. It declares a private `Excel As AxSpreadsheet` field. On each report click, the report-dispatch code builds a fresh `AxOWC10.AxSpreadsheet` into that field, and for the room-status cases it passes the control to `ExcelReport`. Elsewhere in the class, the field is added to a tab page and found again with `GetChildIndex` so it can be docked to fill. The name `Excel` clashes visually with the Excel application and any interop namespace, so readers have trouble telling which one a reference means. I'll rename it to `axExcel`, which matches the `Ax` wrapper type.

A pure rename is the smallest fix. Changing the type or the construction pattern isn't needed. Because the class is partial, I have to update every use across all its files: the declaration, the construction, the `ExcelReport` call, and the tab-hosting `Controls.Add`/`GetChildIndex` calls. I also need to search for any other part that still uses the old name. A bare `Excel` left behind might still compile if an `Excel` namespace is imported, so the search matters. For a test, the spreadsheet report cases should still show the spreadsheet docked in a new tab.